The controller mishandles what the player sends over TCP. It treats each network read as exactly one message, but messages have no delimiter. When two song-list messages arrive in one read, or one message is split across two reads, the song list comes out wrong. A split that falls inside a Chinese character garbles the name.

Other faults:
- After the player closes the connection, the controller keeps reading in a busy loop and burns CPU.
- A player address in Config.ini that is not an IP address should produce the usual "未能连接到播放器，原因：" message, not an unhandled failure.
- Control updates should happen on the UI thread.

Right now the read callback decodes each chunk with Encoding.UTF8.GetString and hands the whole chunk to SetDt as one message. The comment above it admits the weakness: two messages in one read, or one message over two reads, do not match SetDt's format. Decoding every chunk on its own also breaks a multi-byte character that straddles two reads. When EndRead returns 0, the code probably just reads again, which is the spin the player-close case should expose. SetDt is called straight from the socket callback thread. Start parses player_ip.Text with IPAddress.Parse and nothing catches the error, so a config line like "player" fails hard.

The protocol has no delimiter, and I can't change the player, so I'll split on the known markers "SendStart" and "dtstr=". I'll keep a UTF-8 Decoder per connection so a half character carries over to the next read. I'll keep the last message of each read, because it may be incomplete. If the next read doesn't begin with a marker, it continues that message, so I take the message back and join the two. A zero-byte read means the peer closed, so I stop reading. SetDt moves onto the UI thread. Start wraps the parse and connect in the same failure message, and closes the old client and any half-opened config reader.

The tests need to pin several things:
- One read carrying "dtstr=other.mp3dtstr=more.mp3" should give two items.
- "dtstr=周杰伦.mp3" written as 8 bytes, then the rest, should give one more item. Byte 8 falls inside 周, since "dtstr=" is 6 bytes and each of these characters is 3.
- The song count should read "歌曲数：3".
- After the player socket closes, process CPU time over a second should stay under 500 ms.

The Rig turns on CheckForIllegalCrossThreadCalls so any update off the UI thread fails. Selecting tabPage2 before sending is probably needed so that page's controls get created. A second Config.ini containing "player" checks the parse-failure message.